The `ShowNextObjective` method in `MissionStatDialog` names one of its parameters `NextObjectiveText`. That PascalCase name reads like a field or property, and it sits beside the camelCase `currentObjectiveText`. The parameter name should follow the project's lowercase convention so the method is consistent with the cleanup of unclear names going on elsewhere.

`ShowNextObjective` takes two strings. One is `currentObjectiveText` and the other is `NextObjectiveText`. The only use of the second is assigning it to `text_next.text`, just before `text_current.text` gets the first. The capital N makes the parameter look like a member of the class at the assignment site, and it clashes with its sibling parameter. I'm renaming it to `nextObjectiveText`. This sits alongside other renames I'm making, such as `chk` and `cameravalue`, which get descriptive names in other scripts.

The name is local to the method body, so only the signature and that one assignment change. Callers pass the argument by position, so they should not need edits, though any C# named-argument call would still need a look. Behaviour stays the same. The ScaleTo chain, the text assignments and the sound all run exactly as before, so a compile check is enough, plus confirming the next-objective label still shows the passed text.